HomeView in the Sidexis3G presentation layer is tied to the concrete Sidexis3GApp business module through its constructor. That makes the view hard to compose, swap or test in isolation. The view should depend only on an abstraction of its view model and be resolvable through a view contract.

Right now HomeView's constructor takes Evvovik.Business.Sidexis3GApp.Sidexis3GApp directly and assigns it as DataContext. The XAML bindings only need what the view model exposes, not the whole module class. The sibling views (CompanyLogoView, ProductLogoView, StaticMessageView) are moving to ISidexis3GAppModel and implementing their own view interfaces from the presentation Contracts namespace. HomeView should follow the same pattern. I'll make HomeView implement IHomeView and accept an IHomeViewModel instead of the concrete class, importing Evvovik.Presentation.Sidexis3GApp.Contracts.

Unlike the other views, I'm using a dedicated IHomeViewModel rather than ISidexis3GAppModel. That keeps HomeView's dependency narrow. Whatever registers or constructs HomeView, probably the module wiring, still needs a look to make sure something implementing IHomeViewModel is provided. The image URI is still captured once in the constructor. A test should construct HomeView with a stub IHomeViewModel and check that DataContext is that instance.